The test methods in this test class carry prefixes like Job1_, Job2_ … Job9_, and two of them share Job6_. These numbers point at the job list of a planning note, not at anything in the code. Someone reading a failing test name learns nothing from "Job4" and has to guess what it refers to. The sibling test classes have the same job and issue references in comments and summaries. Test names should describe only the behaviour they check, so they stay readable and stable once that planning list is gone or reordered.

Every [Fact] in this class is named JobN_ followed by a descriptive part: NewMapFromPsd_TopLayersColumnsFoldersRows, SaveTsdWithPieces_OpensTheSame, CanvasSizeThroughSizeBox, and so on up to Job9_OutputWholeMapAndSimpleTest. The descriptive part already says what the test exercises. The prefix only ties it to an outside numbering, and that numbering is already uneven. Job6 covers both SendWritesRegionPsd_ReturnReadsItBack and ReturnIntoFolderWithCubelessFolderRow. The IceFormMenuTests class puts job 8 before job 7 and runs from 7 to 12, which shows the numbers are bookkeeping and not structure.

I plan to strip the JobN_ prefix and keep the rest of each name as it is. I could renumber, or swap the prefixes for something like a feature tag, but either would still encode an ordering that means nothing to xUnit, which does not run tests in name order anyway. Plain descriptive names are enough. The bodies stay untouched: the Load(), Show(), Band, Btn and assertion calls do not change, so behaviour is the same.

I need to check that dropping the prefix creates no duplicates inside the class. The two Job6 tests already differ after the prefix, and the others are distinct, so the names stay unique. I also need to check for anything that refers to these methods by string: a test filter in a script, a trait, or a reflection lookup. Renaming would silently drop those. That needs a look across the project, but nothing in this class calls tests by name. The Key helper reflects only on OnPreviewKeyDown.

The same cleanup belongs in the neighbouring test files so the suite reads consistently. The section comments such as "---- job 1: palette window ----" lose their job numbers but keep their titles. The IceForm test summary drops "(issue 5, jobs 1-6)". The menu test summary drops "Issue 5, jobs 7-12" and names the main window's areas instead. The JobN_ methods there get the same prefix removal. No new test is needed, since this only renames. A full test run should report the same number of tests passing under the new names, which confirms nothing was lost or merged.